The Bluetooth connection's packet read and write code carries small bits of noise. There is a redundant cast on the read chunk-size constant, a throwaway local for the received-time ticks, and temporary variables in the header builder that only get returned. I'd like these tidied so the code reads more directly, with no change in behaviour.

The read loop declares its chunk limit as `(int)1024`, but the literal is already an int, so the cast adds nothing. After each chunk arrives it copies `DateTime.Now.Ticks` into `ticksInstance` and then passes that local to `Interlocked.Exchange` on `_lastReceivedPacketTicks`. Passing `DateTime.Now.Ticks` straight in evaluates the same value once and stores it atomically, just as before. `GetPacketHeader` takes `packet.Length`, converts it with `BitConverter.GetBytes`, and returns the buffer through two locals, so it can be a single return expression.

I'm keeping the comment noting that the ticks are local time and should only be compared with other `DateTime.Now` values. I'm not switching to UtcNow here, because whatever reads `_lastReceivedPacketTicks` probably compares against local time. The header byte order is also left as it is, since it still depends on BitConverter's platform endianness. No other code needs to change. Existing read/write round-trip tests should pass unchanged, and a header test can confirm that a packet's length produces the same four bytes as before.